On the Excel import screen, ticking the On Hand field checkbox does nothing. It neither re-evaluates the update button on click, nor counts as a chosen field when the screen checks whether any update field is selected. So a user who only wants to update on-hand quantities either cannot start the update or sees the button state go stale. On Hand should behave like every other field checkbox, such as Width, Cost or Description.

Right now m_AnyCheckBox_Click handles Click for a fixed list of field checkboxes, from Width, Length and Height through Cost, the Alt1–Alt4 boxes, Unit, SplitBox, Chop, Rabbet, Join and Descrip. Each click calls m_ApplyUpdate. The method's summary says the Add and multiple-warehouse boxes are deliberately left out. m_CheckBoxOnHand is a field checkbox, not one of those two, but it is missing from the Handles list. Separately, the block that clears vp_StopProcess tests each field box's CheckState and leaves the flag True when none is checked. That block has no line for On Hand either. With only On Hand ticked, the process stops as though no field were chosen.

The fix goes in both places. I add m_CheckBoxOnHand.Click to the Handles clause so a click re-runs m_ApplyUpdate. I add a matching CheckState.Checked test that sets vp_StopProcess to False. Adding it to the existing Handles clause fits the current pattern and avoids a separate handler. The Add and warehouse boxes stay out of both places, as the comment intends. I should also check whether the routine that actually writes fields acts on On Hand when the box is checked. Otherwise enabling the button would run an update that changes nothing for that field.

A test should tick only On Hand and confirm the update proceeds instead of stopping. It should also untick On Hand with no other field checked and confirm the stop still happens, and confirm that clicking On Hand re-evaluates the update button.